The project basic-information page only shows the serial-number column, so the item names and their contents cannot be seen or filled in. Values typed into the cell being edited get lost on save. Adding a row does not count as an unsaved change. The Excel export leaves out the item name and content columns.

Today SaveData calls dgvLand_Info.EndEdit and then landInfo.Update(dtData). EndEdit commits the cell to the grid, but the row being edited can still be pending in the binding's current edit. That means a value typed into the current row may never reach dtData before Update runs. Ending the current edit on BindingContext[dtData] before updating pushes that row into the table. btnAdd adds a DataRow with the next Sort value but leaves IsChangeData untouched, so the page never reports unsaved work. Setting IsChangeData to true after dtData.Rows.Add fixes that.

The grid is getting bound Pro_Name (read-only) and Pro_Value columns in the designer. The export header dictionary only maps Sort, so I add Pro_Name → 基本信息项 and Pro_Value → 内容 to it. A test should do the following: edit Pro_Value on the first template row, add a row, check IsChangeData, save, reopen, confirm the value persisted, and confirm the exported header and first data row contain the three columns.